At the start of the main game the house entrance sits behind the player, in −z, while the graveyard spawn points start only a few units ahead in +z. Pushing forward on the stick leads straight into the graveyard instead of to the house. A new player should reach the house with a short walk forward, and the graveyard should stay clearly separate from both the player and the house.

Right now the scene builder puts the player at the default position from `Obj("Player")`, probably the origin. The entrance trigger, a sphere collider of radius 1 tagged "Entrance", sits at (0,0,−3). The 15 spawn points form a 5×3 grid: x runs from −12 to 12 in steps of 6, and z runs 6, 12, 18. So the door is 3 units behind the player and the nearest spawn is only 6 units in front. A forward walk, meaning positive MoveY if that maps to +z, never meets the door. It heads toward the graveyard instead.

I want to keep the same 3-unit walk to the door but put the door in front of the player. So I move the player to (0,0,−10) and the entrance to (0,0,−7). I could instead flip the entrance to +3 and leave the player at the origin. That would put the door right up against the first row of spawns at z=6, so I don't do it. I also shift the spawn grid back so its rows start at z=10. That leaves a wide gap between the door and the graveyard, so overshooting the door does not land the player among spawned tombs. The nearest spawn ends up 20 units from the player's start.

The house camera and the kind-None set near x=100 are unchanged. I still need to check for anything that assumes the player starts at the origin or that spawns begin at z=6. A test should walk forward briefly from the start and confirm the house is entered. It should also confirm the graveyard spawns stay well clear of both the player start and the door.